Tests that share the server fixture can't count on what the in-memory store holds, because earlier tests may have changed it. A test needs a way to put the store back to the data file's contents before checking data, so results don't depend on test order.

Right now the fixture's constructor builds the Server from Store.Load, with the path to data.json under the application base directory written inline. After that, nothing puts the store back. Any test that mutates data leaves the change behind for every later test that uses the same fixture, so a test asserting on known contents depends on run order.

I'll lift the path into a static readonly DataFile so the constructor and a new Reset method both read from one place. Reset hands DataFile to Store.Reset, which probably doesn't exist yet and needs writing so it reloads in place. Replacing the Server or its Store would break the endpoint that is already started and set in Configuration.API_ENDPOINT. Tests that need known data then call Reset first. A test should change the store, call Reset, and check the original data file's contents come back through the running server.